The tree code compares element states against many names for the same two states: full/empty, Abilitato/Disabilitato, ENABLED/EMPTY, completo/vuoto, scelta81/prompt and others. Files disagree about what a state is called, and the code does not line up with a single set of states for an element. I want every state check to use the same two states, "in use" and "placeholder", so the tree builds and behaves consistently.

In this file, the party-filling code checks elm2, elmNome and elm1 against Elemento.Stato.full and Elemento.Stato.empty. Each check answers one of two questions. The first is whether an element is already in use before calling aggiungi(). The second is whether it is still only a placeholder before calling elimina(), and that call is also gated by eliminabile(). So "full" means in use and "empty" means placeholder. I map them to Stato.USATO and Stato.SEGNAPOSTO and keep the logic as it is. Address fields add the indirizzo element when any of sVia, sCap, sLocalita or sProvincia is non-null and remove it otherwise. The nome element follows the same pattern. The codiceFiscale element is only ever added and never removed, and that stays true.

The same rename runs across the other controls. Each local alias (Valorizzato, Abilitato, ENABLED, completo, compilato, OBBLIGATORIO and so on) goes to USATO. Each negative alias (Default, Disabilitato, EMPTY, vuoto, prompt, DISABILITATO) goes to SEGNAPOSTO. Some nearby comments still use the old names, such as scelta81, EMPTY, ENABLED and vuoto, so they need a look. A test should check four things. A non-null sNome on a placeholder adds the nome element. A null sNome on a used, removable element removes it. Address fields toggle indirizzo the same way. A null sCodiceFiscale leaves a used codiceFiscale in place.